Code across the project refers to simulation states and collision solvers by names that no longer match their enums: RUNNING, STARTED, PLAY, IDLE, STOPPED, DEACTIVATED, GJK and others. Every reference should use the current names so the project builds and state checks stay consistent.

Here the engine switch still matches `collision_solver.GJK`, and both the state handler and `StartPhysicAsync` test for `SIMULATION_STATE.DEACTIVATED`. The enums now seem to expose only `ACTIVE`, `INACTIVE` and `LOADING` for state, and `SOLVER_GJK_EPA` and `VOXELS` for solvers, so these references probably no longer compile. I want a rename only, with no behaviour change. The GJK case keeps its `COLLINEAR_IMPULSES`, `LMDmax` and `angleTolerance` defaults. Stopping still happens only on the inactive state, and starting still happens only from it. I'm not adding alias values to the enum, because that would keep the naming drift alive.

Other callers need the same mapping. The running-like names (RUNNING, STARTED, PLAY, SIMULATION_RUNNING) become `ACTIVE`. The stopped-like names (IDLE, STOPPED, THREAD_OFF) become `INACTIVE`. The editor's `SOLVER_VOXMAP` becomes `VOXELS`. The "from DEACTIVATED" comment is now stale wording. A test should show that a second `StartPhysicAsync` call while active does nothing, and that moving to `INACTIVE` stops the physics.